The test that right-clicks an order row to print it to Excel reaches into the grid through its own reflection calls, building the cell rectangle and the mouse-down event inline. Another test class already has the same right-click logic as private helpers. Tests should share one way of opening a grid's context menu on a row, so this test reads like the others and the copies cannot drift apart.

Right now the Excel-print test subscribes to ContextMenuCustomAdd, casts the GridContext to a ToolStrip, and then uses reflection on C1FlexGrid's non-public CellRect and Control's OnMouseDown to fire a right button press just inside the ISU_NB cell of the row. It never unsubscribes the handler, and it has to cast back to ToolStripDropDown just to close the menu. Another test class keeps private Click and RightClick helpers that do this same work, pick ITEM_CD or ISU_NB as the column, and take the handler off again afterwards. I would rather not copy those helpers a second time, so I am moving them as public statics into the shared Work class, which already holds Press and other input helpers.

That means Work needs the System.Drawing, C1FlexGrid and Context usings, and the other class drops its private copies and brings them in through a static using of Tests.Work. Its unused usings go away too. Here RightClick gives back a ContextMenuStrip, so Close can be called directly and this file no longer needs System.Reflection. The grid this test uses probably has no ITEM_CD column, so the click should still land on ISU_NB. The shared helper clicks at an offset of 2 instead of 3, which stays inside the cell. The test should still check that the sheet holds the warehouse header and the OT-X-1 row.